When a level object is copied with the copy constructor of wwbkbt, the copy's optionalIndex does not start out as -1 the way it should for an unset value. Separately, levels whose size is from 10 up to 13 get an extra zero written before the size. Copies should serialize correctly, and only sizes below 10 should get the zero.

The copy constructor takes a fresh objectId from the document allocator and copies tswxfs and tswxfr from the source. It never sets optionalIndex, so the copy keeps the field's default. The related level classes use -1 as the "not set" marker: ggafcd sets optionalId to -1 in its copy constructor, and jyczkg sets pictureIndex to -1. I want this copy constructor to do the same, so a copied level serializes like a new one. I'll set it to -1 explicitly rather than copy it from other, which matches how the sibling classes treat their optional index.

In the write path, when typeCode is not 274, the code writes Segment17. It then writes an extra koplpk(0) whenever size is below 14. That threshold is too high. Only sizes below 10 need the extra zero, so I'm changing the bound and its comment to 10.

Tests should check two things. First, a copied level writes -1 for optionalIndex. Second, the extra zero appears for size 9, does not appear for sizes 10 through 13, and is still skipped entirely when typeCode is 274.